The main window's download with several serial ports has no test coverage. When one board fails, the user should get a single error naming that port. When a later port cannot be opened, the ports already opened should be released and the window should leave the downloading state. Fixes for these paths are going in now, so tests should hold them in place. The existing radio-button test should also check that choosing TFTP with NAND flash shows the "TFTP NAND 示例项目" project. Without these tests, the window could get stuck or leave ports held open and nobody would notice.

The UI tests toggle radio buttons and check which ports are selected, but none of them presses 下载. The main form has several problems on this path. IsDownloading counts a Select over downloadClientList, so it reports "downloading" whenever the list is non-empty, not only when a client is still running. If opening a port fails, the clients opened before it are left in the list. The return value of StartDownload is ignored, so a failed start never calls EndDownloadStatus. The outcome also has to be read before EndDownloadStatus clears the clients. I am fixing those in the form, and this file needs tests that exercise them through the real window.

I need a helper that presses downloadBox and waits for the window to leave the downloading state. settingBox becomes enabled again when the download ends, so I poll that inside Run. Each pass pumps Application.DoEvents and sleeps 100 ms, up to 600 passes. The helper returns the message boxes Run collected, so a test can assert the exact text the user sees. If the window never recovers, the loop gives up and the assertion on the boxes fails. I prefer that to hanging the test run.

The test uses uniquely named fake ports under /dev so parallel runs do not collide. The first case has one good board and one that is probably set to fail. It expects exactly one box, "错误: “<port>”下载失败。", which shows that only the failing port is named and the good one is not counted as a failure. The second case lists a plain empty file as a port. It probably shows up in the port list but cannot be opened as a terminal. The test expects "错误: 打开串口 “<name>” 失败。" and checks that the good board is Released. That proves CloseDownload ran for the client opened before the bad port. The file is deleted in a finally block so a failed assertion does not leave it behind.

I also add one line to the radio-button test. After choosing tftpRadioBox and nandFlashBox, projectNamesBox should read "TFTP NAND 示例项目". That pins the project chosen for that combination, which the new tests depend on when they load a configuration.